In the office-management company picker, company names go into the result markup as-is. A name containing characters like <, > or & breaks the list or renders as markup instead of text. Each company name should appear exactly as stored, whatever characters it contains.

The method loops over at most PageSize rows of dt. For each row it appends a div whose UserID attribute holds dr["ID"] and whose content is the raw CompanyName value. It then passes the whole buffer through Microsoft.JScript.GlobalObject.escape. That call is only URL-style transport encoding. The client probably unescapes it and inserts it as HTML, so markup characters in a name still reach the page intact and get read as tags or entities. The fix is to HTML-encode the name with HttpUtility.HtmlEncode before appending, and to keep the outer escape as it is. Encoding the whole buffer instead would destroy the div structure the client relies on.

HttpUtility lives in System.Web, so I need to check that the file already imports that namespace. The ID value is left alone. It is probably numeric, but that is worth a look. A test should use names containing <b>, & and quotes and confirm they display literally. Empty names and plain names should render unchanged.